The values panel declares its connection with a partly qualified `Sql.IDataSource`. That name only resolves through whatever happens to bring a `Sql` namespace into scope. As the project gains more SQL-related code and new panels, the bare `Sql` qualifier can stop pointing at the intended interface, or become ambiguous, and the panel no longer builds.

Every place where the panel takes or exposes a connection should name the Sydadex SQL data source interface unambiguously. This covers the constructor, the `Mostrar` overloads, `MostrarNoModal` and the `Connection` property. Nothing should change for callers.

Today `PanelValores` spells its connection type as `Sql.IDataSource`. It does so in the private constructor (which also takes the SQL text and an optional row limit), in the three `Mostrar` overloads that take a connection, in `MostrarNoModal`, and in the public `Connection` property. `Sql` there is a partial namespace qualifier. The compiler resolves it against the enclosing namespace and the file's imports, probably reaching `Sydadex.Sql` through an `Imports Sydadex` or the root namespace. The data source interface lives in `Sydadex.Sql`, next to types such as `Identifier`, which is declared under `Global.Sydadex.Sql`. New SQL-related code in the solution can introduce another `Sql` that competes for that lookup. When that happens, the short form breaks or binds to the wrong place.

One option is to add an `Imports Sydadex.Sql` and write plain `IDataSource`, the way the new panels do. In this file, though, a bare `IDataSource` could itself collide with something else in scope. Writing `Sydadex.Sql.IDataSource` at each use is explicit and keeps the edit to the signatures themselves. I considered going all the way to `Global.Sydadex.Sql`. That is only needed if some nested namespace called `Sydadex` exists, which I would need to check rather than assume.

The referenced type stays the same interface, so callers passing any data source need no change, and overload resolution between the `Mostrar` variants is unaffected. The `Mostrar(ICommonCatalog, ...)` overload does not mention the connection type and needs no edit. Other files that still write `Sql.IDataSource` probably deserve the same look. The test is mainly that the project compiles. Beyond that, calling `Mostrar` with a table, with a table and a row limit, and with raw SQL should still open the panel with `Connection` set to the object passed in.